The Calendars screen always shows the months of the first calendar, and there is no way to choose another one. A project can have several calendars, for example one for inspections and one for the works programme. Users need to pick a calendar by name on the Calendars screen and then see that calendar's months and day records. The choice should also not carry over to a different user after Switch User. That user should start on the first calendar again, not inherit the previous user's pick.

Today the fragment builds its CalendarView only when ViewModel.CalendarsExist is true, adds it to the container, and keeps no reference to it. The page adapter decides which calendar to show. It reads a static, shared CalendarView.CurrentCalendar and sets it to the first calendar on first use. Nothing ever changes that value, so the user is stuck on the first calendar. Because the value is static, it also survives a Switch User, which is probably why a second user could see the first user's calendar.

I want the view model to own the choice. The adapter should read ViewModel.ActiveCalendar instead of the static field, and the fragment should call SwitchActiveCalendar with the picked calendar's ID. The view model's calendar logic lives in other files and still needs a look there. The screen's calendarButton opens a list dialog of calendar names built with DialogBuilder and themed with SetCustomTheme, the same pattern as other dialogs. To do that I keep the CalendarView in a field and call Refresh on it after switching, so the pages rebuild from the new active calendar. One edge case: when no calendars exist, the view is never built, so _calendarView stays null. The dialog list would then be empty, so no pick and no Refresh call should happen, but that is worth confirming.

The Android UI test should pin down several things. The button shows "Calendars". The dialog lists "Inspections and targets" and "Works programme". Picking the second calendar shows TASK-4 on 17 March 2025. After Switch User to Pat, the calendar is back on the first one.